Level rules read from the level script come out wrong on some phones. Star marks and other decimal values follow the device locale, so on a phone whose decimal separator is a comma, such as one set to Spanish, a value like 32.5 is probably misread. The level test should catch this by loading the script under such a locale. Two other gaps need the same coverage. When no game is running, a round's pattern does not derive its orientation from its symmetry and position. The second endless survival builder also produces rounds with no round time.

Today `ArchlevelLevel.GetFloat` calls `float.TryParse(_s, out n)` with no culture, and its own comment says it follows the current culture. The script always writes decimals with a dot. Under a comma-decimal culture that dot is the group separator, so "32.5" probably parses as the wrong number, or fails and falls back to the default. The existing test never catches this for two reasons. Its star marks are 60, 40 and 30, all integers, and it initializes under whatever culture the test host happens to have. I'm changing the third star mark to 32.5 and expecting 32.5f back, so the fractional part is actually exercised.

For the test to mean anything on any machine, I set `CultureInfo.CurrentCulture` to es-ES around `Level.Initialize` and `ArchlevelLevel.Initialize`, with a comment naming the case: a phone whose decimals take a comma. I restore the previous culture in a finally block so a failing initialize cannot leak the locale into other tests. Only initialization is wrapped, because the assertions afterward compare floats and strings that do not depend on the current culture.

The fix itself goes in the parser, not in a global culture switch at app startup. `GetFloat` will pass `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`, which keeps the default number styles and pins only the separators. `AverageSystem` reads its averages with the same plain `float.TryParse`, so it gets the same treatment. Other plain parses of script or stored data probably still need a look. While I'm near the loader, `localpath` uses a backslash; a forward slash is the separator Resources paths expect, so I'm switching to that.

The second expectation that moves is `a1.pattern.isVertical`, from false to true. In `Sym`, when `Game2.instance` is null, the position-picking path returned `CheckLefty(possiblePositions[0])` directly. It never stored the position and never ran `GetVertical`. So outside a live game the pattern kept whatever orientation the script gave it, while a live game derives orientation from symmetry and position. Making the null-instance branch store the position and call `GetVertical` aligns the two paths. For a Quad pattern placed Left, the test now expects vertical. I'm asserting the derived value rather than the raw script field on purpose.

For survival, `Round.GetSurvivalRound2` builds its round from play width, height, density and symmetry but never sets `roundTime`. The first endless builder's rounds are timed, so this one is inconsistent. It will set `roundTime = playTime`. In the survival test I add one assertion: the `GetSurvivalRound2()` result of the current level's first round has a round time of 15f. That pins the value for this fixture and will fail if the assignment is dropped again.

Edge cases worth noting: `AllowThousands` under the invariant culture means a comma in the script would be taken as a group separator, not a decimal point. Scripts must keep dot decimals, which they already do. Unparseable fields such as "x" still fall back to the defaults, and level B's checks still cover that. The test should pin three things: the decimal star mark under a comma locale, the derived orientation, and the timed second survival round.